The guild panel pop-up no longer fits the rest of the client. It reaches the running game through the old static `PhoenixGame.Instance` accessor and depends on the `DalviVan.SharedData` and `Phoenix.Scoring` namespaces. The other guild and chat UI scripts are moving off both. The chest logic is also wrong. It checks "guild chest unlocked" and "player has collected the chest" against the same `GuildData.CHEST_OPEN` value. So the chest button and state can be wrong for a player who already collected. The panel should use the same game access as its sibling scripts and read the server's chest states correctly.

Today this pop-up gets the `PhoenixGame` in many places through `PhoenixGame.Instance.GameInstance`: in `Initialize`, in the `GetGuildData` coroutine, `OnDestroy`, the member-loading callback, `UpdateFameCounter`, `SetupGuildData`, the refresh path that queues `g_guildGetMembers` and `g_guildGetPendingRequests`, `OnChestOpened`, and the open-chest handler. The guild options pop-up, the pending member bar and the chat panel are all switching to `GameFrameworkBehavior<PhoenixGame>.Instance.GameInstance`. The new HUD guild entry script uses that accessor from the start. Keeping this file on the old accessor would leave it as the odd one out. It would probably stop compiling once the static instance goes away. So I'm replacing every use with the framework accessor. `DalviVan.GameFramework.Unity` is already imported here, so no new using is needed.

The second problem is the chest properties. `GuildChestUnlocked` compares `m_guildData.ChestState` with `GuildData.CHEST_OPEN`. `PlayerHasCollectedTheChest` compares `m_playerMember.ChestState` with that same constant. One constant cannot mean both "the guild's chest is unlocked" and "this member has collected it". So the collected check is at best accidental and probably misreports a member's state. The protocol enum `Phoenix.NetProtocol.EGuildChestState` has separate `eChestUnlocked` and `eChestCollected` values. I'll compare the guild state with `eChestUnlocked` and the member state with `eChestCollected`. This also removes the last reason for the `DalviVan.SharedData` import, which the pending member bar is dropping as well.

I considered adding a named constant back onto the guild data class. But the enum is what the server sends, and pointing at it directly keeps the meaning attached to each comparison. `ChestState` looks like an unsigned field, so I cast the enum value to `uint` in both places instead of changing the field's type. Changing the field would ripple into the guild manager and the network parsing, which this change should not touch. I still need to confirm that `ChestState` really is `uint` on both the guild data and the member data. A sign or width mismatch would either fail to compile or compare the wrong thing.

`Phoenix.Scoring` does not seem to be used by anything that remains in this file, so I'm dropping it. I'll have the compiler confirm that rather than assume it. The null guard in `OnDestroy` stays as it is. If the framework instance has no game at teardown, the handler removal is skipped, as it is now. `SetupGuildData` fetches the game twice, once into a local and once inline for `CurrentGuildData`. I'm keeping that shape and only swapping the accessor, to keep the change narrow. `FindGuildPlayerByID` can still return null for `m_playerMember`. `UpdateFameCounter` already returns early in that case. But `PlayerHasCollectedTheChest` dereferences `m_playerMember` directly, so callers must keep checking membership before using it.

Other code probably needs the same treatment. Any remaining guild or chest UI that compares against `GuildData.CHEST_OPEN` or calls the static instance needs a look. The chat panel's rename of `ChatRoom.GuildChat` to `ChatRoom.Guild` shows the shared types are being renamed at the same time. I'll search the project for the old constant and the old accessor after this file compiles.

A test should fix the chest behaviour across states. With the guild chest unlocked and the member not yet collected, the open-chest path should be offered and should queue `g_guildOpenChest`. With the member's state set to collected, `PlayerHasCollectedTheChest` must be true and the open action should not be offered. With the guild chest still locked, `GuildChestUnlocked` must be false whatever the member's state is. A smaller check should show that opening and destroying the panel subscribes and unsubscribes its handlers exactly once through the framework accessor.